The visioscreen side of the controller has no way to handle support tickets. A user should be able to open a ticket for a store level they can reach, with a title, text, store, extra text, category and priority, and get its id back. They should also be able to answer a ticket, update its state, priority, category, title or text, edit their own answers, and delete one or several tickets. Tickets must stay limited to their writer and to users who may reach the ticket's level.

A few related needs are also unmet:
- resolving a media path such as "videos\_users\12" to an item id,
- building a user's full name along their admin chain,
- adding a town, once only, to the list of towns whose trains the scanner fetches.

Right now the controller ends after the user re-parenting code. It sets `user.Admin` to the parent's `Compteur`, calls `TVTUserUpdate` and answers "OK". It has nothing for tickets (`BraraLinDemande`), even though the database layer already offers add, update, delete and lookup calls for them. Each ticket operation has to decide who may touch the ticket, so I want that rule in one place. A ticket is reachable when its lookup by id returns exactly one row and either the caller wrote it (`CreatedId`) or `verifieSiUserEstAccessible` accepts the user at the ticket's `userLevelId`. Everything else returns "Error: not authorized".

Creating a ticket and creating an answer share the same stamping: `Created` and `LastUpdated` set to UtcNow, and the caller's id and name in the created, author and last-updated fields. I put that in one small helper. Writing back after an edit likewise restamps `LastUpdated` with the caller, checks the `BraraLinDemandeUpdateSQL` result and returns the id in var1.

Each command reads its own parameters:
- A new ticket takes its level from var3. That level must be reachable, and a missing title in command2 is rejected.
- An answer copies the parent's level, title, store and category, so it inherits the parent's access rule.
- An update always takes state var2 and priority var5. Category (var3) changes only when non-zero, and title and text only when non-empty.
- An answer edit needs a `demandParentId` and the caller as its writer.

The handlers other than delete return `Task.FromResult`, probably to fit an async command dispatcher. I still need to check how they get wired into the command switch.

Delete takes var4 plus a comma list in command1. Only entries that parse to positive ints are kept, and an empty set gives "Error: missing parameters". Each id is checked for access before it is deleted.

For media paths I split on both backslash and slash and drop a leading "videos", which names the root. I start from `getRootMediaItemIDSQL` for the company, then descend by child name with `getMediaItemFromNameSQL`. A missing part returns 0, and so does a root id of 0.

For the full user name I walk `Admin` within the given list, inserting each name at the front. I stop at an `Admin` of 0, at a user who is its own admin, or at a parent missing from the list. The loop is capped at 100 steps so a cycle cannot hang it.

The town helper loads the string list stored under `BraraLinDir` at prive\dotNET\QuaviZoScanner\wantedTrain.xml, starting from an empty list if nothing loads. It skips the town if a trimmed, case-insensitive match already exists. Otherwise it creates the directory if needed and saves, logging through `AjouteDebug` when the save fails. Blank towns are ignored.

Tests should pin down:
- rejection of tickets at an unreachable level and of a new ticket without a title,
- the delete list parsing and the missing-parameter answer,
- an update that leaves the category, title and text alone when they are empty or zero,
- an answer edit refused to anyone but its writer, and refused on a top-level ticket,
- path resolution with and without the "videos" prefix, and 0 for a missing part,
- the town list staying free of duplicates that differ only in case or spacing.